The UDP socket stream cannot receive anything until it has sent at least once, because its socket is never bound when the connection is set up. A peer that talks first gets no reply. Reads should work right after connecting, before any write.

Right now Connect builds a local and a remote end point, creates a bare UdpClient, and keeps its socket. The local end point is only recorded, and the socket is neither bound nor connected. The doc comment relies on the first send to bind it implicitly. Receives go through BeginReceive, and on a socket with no local port that probably fails or never sees data. So anything that arrives before our first write is lost. The fix is to bind the client's socket to the local end point straight after creating it. The new doc comment says that end point is any local address with a free port, which I still need to confirm where localEndPoint is built.

The name Connect suggests calling Connect on the UdpClient instead. I am not doing that. A connected UDP socket drops datagrams from any other source, and sends that name an explicit end point stop working, while this stream sends to the remote end point on each call. Binding through client.Client.Bind also leaves the existing construction unchanged. If a fixed port is ever passed in, Bind can fail because the address is already in use, so that error should surface rather than be swallowed. Both doc comments need updating. Other code may need a look too, for example where receiving starts. A test should connect, send a datagram to Socket.LocalEndPoint from another client without writing first, and check that Read returns it.